The channel options type used by ProtocolNegotiationHandler sits under an unreadable namespace name, JNvSkLic2KEiXDes2dX. It should be referred to through a meaningful name, so that anyone reading the constructor and the ConnectionOptions field can tell at once what kind of configuration the handler takes.

ProtocolNegotiationHandler takes a JNvSkLic2KEiXDes2dX.ChannelOptions in its constructor and stores it in the protected ConnectionOptions field. The name says nothing about what the type holds. The same type is used by SshChannelBase's Options field and constructor, and it is brought in with a using directive elsewhere. So I am renaming the namespace to SshOptions, not just aliasing it in this one file. A local alias would leave every other file on the opaque name and split the vocabulary.

This file needs only its two qualified references switched to SshOptions.ChannelOptions. The type itself and how it is used do not change. What matters is that the rename reaches everywhere. SshChannelBase and the file with the using directive change alongside this one. Any other reference to the old namespace still needs a search, because one missed spot fails the build. Nothing changes at runtime, so a clean compile, with the handler still receiving and storing the options it is given, is the right check.